Projecting a Vector3 onto a Line2 gives wrong results whenever the line's normal is not unit length: the vector is scaled and shifted incorrectly instead of having its normal component removed. The result should not depend on the normal's magnitude, matching how the Point2 projection behaves.

The Point2 overload of Project for a Line2 already normalizes plane.Normal before taking the dot product and subtracting. The Vector3 overload does not. It computes vector minus Dot(vector, plane.Normal) times plane.Normal, so the removed component is scaled by the squared length of the normal. With a normal of length 2, it subtracts four times the real component. The fix is to do what the Point2 version does: normalize once into a local and use it in both the dot product and the scaling. This keeps the two overloads consistent. There is no origin offset here because a direction vector is unaffected by where the line sits.

A zero-length normal stays degenerate, and what Normalize does with it still needs a look. A test should project a vector onto a line whose normal is not unit length, such as (2,0,0). It should check that the result equals the projection onto the unit normal and that the result is orthogonal to the normal.